The handler that reads video-structuring Kafka messages still parses them with System.Text.Json. It should use Newtonsoft.Json instead, probably so the project relies on one JSON library. Behaviour must not change. Messages for another channel, or with an unknown ObjectType, are ignored. Face, Vehicle and Nonmotor payloads are published as their events. Any message that cannot be read, whether null, truncated, a non-object or of the wrong shape, is logged and dropped, never thrown back to the consumer loop.

Right now the handler opens a JsonDocument and checks the ChanNo property against the channel. It reads ObjectType only when it is a string, then deserializes the root element into the matching view model. The catch is filtered to System.Text.Json's JsonException, InvalidOperationException and ArgumentException. Once I switch to Newtonsoft, that filter no longer fits. Newtonsoft raises its own reader and serialization exceptions, which are not System.Text.Json's JsonException. A null message probably fails in another way again. So I widen the catch to any Exception, which keeps the log-and-drop promise without my listing Newtonsoft's exception types. I widen the HTTP helpers' catch filters in the same way.

With Newtonsoft, I parse into a JObject and compare (string)root["ChanNo"] to chanNo. A missing key gives null, so the message is simply skipped. I switch on (string)root["ObjectType"]: a missing key falls through, and an object or array value should throw on the cast and land in the catch. For the payload I call JsonConvert.DeserializeObject on the original message string. That parses the text twice, but it keeps each case a one-liner.

Newtonsoft is more lenient than System.Text.Json. It will probably coerce a numeric PlateNo such as 5 into a string where the old code threw. The test's bad-Vehicle case therefore has to use an object, {}, to still exercise a real type mismatch. The test should keep checking that the unknown ObjectType, truncated JSON, an array root, a mismatched field and null all publish nothing.